The activity code refers to the members of the ActivityType enum by names that do not agree with each other. This file uses PersonActivity, InstitutionActivity, UserActivity and MultitargetActivity. Other services use Subject, Object, Supervisor, Multitarget, Customer_Institution, EmployeeTask, Several and General for the same four kinds of activity. The code cannot build against a single enum definition, so it needs to. Every place that sets or checks an activity's type should use one agreed set of names for person, institution, user and multi-target activities. The mapping from each domain activity class to its type must stay the same.

This file has three places that turn a domain activity into a DTO and set its Type from the runtime class. The first handles the result object built from Common.Domain activities. The second builds a DTO from the same domain classes. The third does the same for the Calendar* activity classes. In all three, PersonActivity maps to ActivityType.PersonActivity, InstitutionActivity to ActivityType.InstitutionActivity, UserActivity to ActivityType.UserActivity and MultitargetActivity to ActivityType.MultitargetActivity. The same four cases also copy the subject id, name, address and email where they exist.

The problem is the vocabulary, not the mapping. The copy service sets Subject, Object, Supervisor and Multitarget. The notification code checks Customer_Institution, Institution and EmployeeTask. ManageActivityService checks Several and General. These names cannot all belong to one enum, and the enum itself probably defines Person, Institution, User and MultiTarget. I will settle on those four names everywhere. They are the shortest, and they match the Institution member that the notification code already uses.

I am choosing to rename the references rather than add alias members to the enum. Aliases would let every variant compile, but they would keep the confusion alive, and a switch statement over aliased values gives duplicate case labels. Changing the enum to fit the "…Activity" names in this file would also work, but then more call sites elsewhere would have to change. Only the member names change in this file. The type checks and the copying of subject fields stay as they are. The multi-target branch in the two DTO builders stays a separate if, not an else-if. That is harmless, because a multi-target activity cannot also match the earlier class checks.

The renames in other files need more care, because there the old names were not always one-to-one with the new ones. Subject has to become Person. Object becomes Institution, Supervisor becomes User, and Several becomes MultiTarget. In the notification code, both Customer_Institution and EmployeeTask have to be read against the comments around them. The EmployeeTask branch resolves an employee from SubjectId, so it belongs to User. General in the ManageActivityService switch is counted into nofiact, and I will map it to User. I want to confirm the surrounding cases so that no label is duplicated or lost. Several unrelated names are being aligned across these services at the same time: ObjectState.Valid becomes Active, ObjectOrigin.MobileClient becomes PDA, SortDirection.Asc becomes Ascending, OpResult.Error becomes Fail, and Ok becomes OK. Those need the same reading against their enum definitions.

One risk is anything that stores or sends the enum by name instead of by numeric value, such as JSON sent to clients, persisted strings or report templates. If the numeric values are unchanged, the database mapping is probably unaffected. The serialization settings for the DTOs still need a look before I am sure clients see no difference.

A test should take an instance of each domain class and each Calendar class, for person, institution, user and multi-target, and check the resulting Type and SubjectId. The same check should cover the copy path in the CR service and the Type it passes to CreateActivity. A build of the whole solution will find any remaining old names.